The toast test in FeedbackTests only checks that "Saved" appears somewhere in the markup, with a timeout of 0. It never checks the message element or whether a toast can be dismissed. The test should assert the rendered message precisely and confirm that closing a toast removes it.

Right now the test renders SxToast, calls toasts.Notify("Saved", "Profile", timeout: 0) and waits until cut.Markup contains "Saved". A substring match on the whole markup would also pass if "Saved" showed up in some other element, so it proves little about where the message lands. Passing 0 for the timeout leaves the toast's lifetime depending on how the component reads 0. That probably needs a look, but it makes the test harder to reason about.

I want to give a long timeout (60_000) so the toast stays up for the whole test. Then I assert that the .sx-toast-message element's TextContent equals "Saved" exactly. Next I click .sx-toast-close and wait, allowing up to five seconds, until no .sx-toast-message elements remain. The long timeout means any removal the test sees comes from the close button and not from expiry. I keep the markup check for "Profile" as it is.